When a mailbox window is open in update mode and its save fails, for example because the table has gone away, the failure is silently swallowed and SAP's own button action still runs. I want the error shown to the user, the event cancelled, and the window left in update mode. I also want this covered by a test, as is already done for another window.

In the mailbox form's item-pressed handler, item 1 in update mode calls CALLAZA_m_AktualizujPostara. A false result cancels the event. An exception, though, falls into an empty catch, so BubbleEvent stays true and the base handler runs as if nothing went wrong. The fix is to catch the exception, set BubbleEvent to false, and show a MessageBox. The message is prefixed with the form name and the handler name, which matches the message text the other window's test already expects.

The test needs the same setup that the other window's test builds inline: redirect console output, rename the table away, feed commands to the application, then rename the table back in a finally block. I'll move that setup into a test-host helper that takes the table name and the command text and returns the captured output. The other window's test then shrinks to one call and drops its System.IO import. The new mailbox test changes a field, presses 1, answers the prompts, and asserts that the failure message was shown and that the mode is fm_UPDATE_MODE. The finally block matters because the table must come back even if the run throws.